Some local names in the gold pickup code are cryptic. There is a variable called `PO`, and the lambdas that search `gold_huds` use a parameter named `zh`. A reader can't tell what these mean. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

In `OnFinishAction`, the pickup's `transform.position` is stored in a local called `PO` and then passed to `UIController.instance.OnTakeGold`. The HUD lookup calls `gold_huds.Find` with a lambda whose parameter is `zh`, compared by `referenceItem == gameObject`. Neither name helps the reader. I'll rename them to `pos` and `h`, since `h` sits right next to `gh` and `GoldHUD`. This is purely local and has no effect on what the code does.

The same `zh` lambda appears three times in `GoldContainer`, each one finding a `GoldHUD` by `referenceItem == this.gameObject`. I'll rename those too so the pattern reads the same across files. `StartLevelManager.ShowHelicopterAnimation` has a bool named `type`. Because the branch it controls hides the clouds, it probably means "arriving", so `arrive` is clearer there. That parameter rename doesn't affect callers, which pass the value by position, although any named-argument call would need checking. No new test is needed beyond confirming the code compiles and that gold pickup and HUD removal still work.